The end of a run has no test coverage. Nothing checks what happens when the quota debt is paid or when a quota is failed. We need tests that drive both endings from the hideout. The victory path should show the victory screen, record the victory, offer world rewards, keep the chosen one and start a new run on Continue. The failure path should show game over and start a new run that keeps three quarters of the credits plus what sits in the refund chest. These flows touch saves, rewards and the world-level carry-over, and regressions in them would quietly break progression.

The existing hideout and progress tests stop at things like radial menu buttons. Nothing reaches the VictoryManager, so the screen, the reward cards, the saved victory counter and the reload into a new run are all unexercised. The test scene probably lacks the parts this screen needs: reward entries, the reward card prefab, title and stats texts, a computer and a refund chest with a sensor. So the scene builder has to grow alongside the tests. It gets a victory screen builder with four rewards. The fourth, fasterDroneReward, is gated on keepCreditsReward. It also gains quota-fail voice sequences, a computer if none exists, and a RefundChest furniture slot with an "Inside" trigger sensor.

The victory screen's leaderboard goes through Steam, and Steam comes up from the main menu. So instead of jumping straight to the hideout, I load scene 1 first, run a frame, then call ReachHideout. That helper is small and both tests share it. Another helper waits for a reload, which means WM changing identity and GameScenes.Reached() becoming true. That is the honest signal that Continue started a new run, rather than a fixed frame count. Reading world rewards goes through ES3 with BackupManager.WORLD_REWARDS_FILE_NAME, so I keep that settings object as a property.

For victory, I set gainedWorldXP to 40, top sharedMoney up to exactly 2000, and call RPC_ActivateVictory directly. I don't simulate paying at the computer, because the trigger itself isn't what I'm testing. Right after activation I check several things. The canvas and victoryBG are on and deadBG is off. The title reads "victory" and victoryMusic is playing. The player controller is paused. "Victories Standard mode" saved as 1. Reward cards appear after some animation frames, so I wait up to 600 frames for spawnedUIs.
- World level should then be 2.
- Three cards should show, because the gated drone reward must not be offered before its prerequisite. That is the key edge case for requiredRewardToUnlock.

Selecting keepCreditsReward should clear the cards, mark it unlocked and persist it. Then I wait for the stats text to mention rewards unlocked. At that point the continue button should be active and currentWorldXP should be 80. The text should contain "global rank: #1" and "rewards unlocked: 1/4".

After Continue and the reload, several things must carry over. The new WorldManager's screen is closed. Level 2 and XP 80 carry over and the reward is still unlocked. Because keepCreditsReward is held, the full 2000 credits remain, and the day resets to 1.

For game over, I put a crowbar with value 400 into the refund chest by feeding its collider to sensor.OnTriggerEnter. QuotaFailed should switch to gameOverMusic. GameOver should show deadBG rather than victoryBG and the title "game over". No victory key may be written. Once continue appears, XP stays 20 and no reward cards were spawned. After reload, money should be (2000 + 300) * 3 / 4. That encodes that the chest refunds 300 of the 400-valued item and that the quarter cut applies after the refund is added. The day is back to 1.

The 600-frame waits are generous bounds for animations, not timings I rely on. Program.MaxFrames bounds the reload.